In the start scene, once Return has closed the helper process (or the helper has exited on its own), pressing X or clicking the gaze/eye button throws an exception. The toggle should keep working. X_Push should flip and the button colour should change between white and grey, with no exception logged. There is simply no helper left to send the mouse command to.

Right now both the X key handler and the eye-button handler call cmdprocess.StandardInput.WriteLine with "mouse_on" or "mouse_off". Only after that do they flip X_Push and recolour eyebutton. Once Return has closed the helper, cmdprocess is probably set to null. The write then throws before the state changes, so the toggle stops working and an exception shows up in the log. I still need to check how Return and helper exit leave cmdprocess, to confirm it really ends up null rather than holding a process that has exited.

The smallest fix is a null-conditional write, cmdprocess?.StandardInput.WriteLine, at all four call sites. That way the state and colour updates always run. The alternative is to wrap the writes in try/catch or check HasExited first. That would also cover a live object whose stream is closed, but it adds more code than the null case needs. I'll leave a short comment near the X handler explaining this. The cautionCanvas destroy stays as it is.

A test should start the game, press Return, and clear the logged messages. It should then press X and assert X_Push is true, click EyeButton and assert it is false, and check that no "Exception: " message was logged.